The code for the running-games strip in the multi-table UI uses a vague local name, `gm`, for the instantiated running-game object. The same name appears as the parameter of the `Game` constructor and inside `AddGame`. `gm` reads like "game manager" and is easy to confuse with the `Game` wrapper that sits next to it. I want descriptive names so the code says what each thing is. This is part of a wider cleanup of unclear local names across the UI managers. Behaviour must stay exactly the same.

Right now `AddGame` instantiates the `runningGames` prefab into `container` and stores the result in `gm`. It passes that object to `new Game(gm, gameData)` and then wires `gm`'s `Button` to `OnClickOnGame(tableId)`. Inside the `Game` constructor the parameter is also called `gm`. From it the constructor reads the background `Image` and uses `transform.Find` to locate "TimerMask/Bar", "CountDown/Text", "NameBg/Text", "HideImage" and "CountDown". The problem is readability, not behaviour. `gm` hides that this is the per-game instance of the running-games prefab, and in a Unity codebase it suggests a manager object.

I'll rename both the parameter and the local to `runningGameObject`. That ties the name to the prefab it comes from and sets it apart from the `Game` class that wraps it. I considered a shorter name such as `go`, but it is just as opaque as `gm`. The rename is purely local: a constructor parameter and a method local. Callers pass the argument by position, so no call site has to change. The Find paths, the `tableId` captured in the lambda, and the `container` active check stay as they are.

There is no new logic to test. A check that adding a game still fills in the name, timer and countdown fields, and that clicking an entry calls `OnClickOnGame` with its own table id, is enough to confirm nothing moved. The other UI managers are getting the same kind of rename in the same pass, so I'll keep the naming style consistent across them.